The template editor can throw while it clears and rebuilds the preview. The sample-row builder walks FieldsCollection whenever the record set is empty, but that collection can still be null at that point. The preview refresh should run without error and simply produce no sample row until fields exist.

Right now the refresh path clears _DynDataSet.Records and then calls FillTestContentData before the null check that follows. FillTestContentData only checks that Records.Count is 0, and then it runs a foreach over FieldsCollection. When no layout has set the fields yet, that loop dereferences null. The comment at the call site even says this is a requirement: a non-null FieldsCollection whenever the record set is empty. That is a trap waiting for the caller. I could reorder the caller so the new collection is assigned before the fill, but that changes when the view gets its change notification and it leaves other callers exposed.

Instead I'll guard inside FillTestContentData. A sample row is built only when the set is empty and FieldsCollection is non-null. Otherwise the method does nothing. The call-site comment needs rewording to match. A test should pin down two things: with a null FieldsCollection and an empty set, the refresh leaves Records empty without throwing; with fields present, the single sample row still appears.